The grouped contact list can't be told what tapping a contact should do. The same list is needed in different places, for example to pick someone to call or to open their chat, so each screen needs to supply its own tap behaviour. Group headers should still expand and collapse on tap, and the list should keep following changes to the contact groups.

The contact tree adapter holds the groups from ChatApplication.ContactList plus the contacts under them. It keeps a flat fullList and a filtered list sorted by name, and it has handlers such as List_ElementRangeRemoved that react to group changes. I want a constructor that takes an Action<BindableObject> and passes it to ContactViewHolder on the contact_big layout. The new SearchAdapter already works this way: the caller decides between calling and chatting, so the adapter doesn't have to know which mode it is in. Group rows use contact_group with a GroupViewHolder, and their click calls ExpandCollapse(holder.CurrentModel) through the adapter instance handed to the factory. Building the behaviour into the adapter would tie it to one screen.

The constructor has to set up its lists before anything touches them. Groups that already exist when it runs must be replayed through List_ElementAdded before I subscribe to ElementAdded, ElementRemoved, ElementMoved and ElementRangeRemoved. The fullList subscription then maps single and range inserts, moves and removals to the matching Notify calls, and range removal passes the count of the removed items. I still need to check and update every existing call site so each one passes a handler. A test should check that a contact tap calls the handler with that contact, that a group tap toggles the group, that groups present at startup appear, and that adding or range-removing groups sends the right notifications.